The form controller no longer builds against the current shared interface and logic libraries. The enum members it uses for the DevExpress version and for the import data types have been renamed there, and the rest of the importer already uses the new names. After the update, the controller should build again. The REWE master-data, WaWi master-data and booking import menu entries should still each open their own wizard. The controller should also report the DevExpress version that format GUI assemblies are matched against.

Today `FormController.DevExpressVersion` returns `Logic.DevExpressVersion.Version_172`. `OpenStammdatenimportRewe`, `OpenStammdatenimportWawi` and `OpenBuchungsimport` pass `IWizard.DataType.Stammdaten_Rewe`, `Stammdaten_Wawi` and `Buchungen` to `OpenWizardForm`. The `Select Case` inside it switches on those same three members. The `Wizard` control and the new ClassicLine code already use `StammdatenRewe`, `StammdatenWawi`, `LicenseResult.IsNotLicensed` and `UpdateRequiredEnum.DatabaseUpdateRequired`. That tells me the enums were renamed, and this file is simply behind.

The fix is a straight rename to `StammdatenRewe`, `StammdatenWawi`, `Buchungsdaten` and `DX_17_2_6`. I could add aliases in the enums to keep the old names, but that would leave two spellings of each value. The other callers have already moved, so I won't. The version value matters beyond compiling. `ClassicLineWizard` picks its GUI factory by comparing each factory's `DevExpressVersion` with the importer's. If the controller reported the wrong member, the settings control would throw its "nicht gefunden" error even when the GUI assembly is present. `DX_17_2_6` should be the member for the 17.2 build the old name stood for, and I still need to confirm that. Each call site and its `Case` branch must change together, or the old member name left behind would stop the file from building.

Nothing else in this file needs to move; the `Case Else` handling stays as it is. A test should check that the controller reports `DX_17_2_6`. Ideally it should also check that each open method reaches the matching wizard constructor rather than the fallback.